The map-audio setup picks which grid cells get a sound emitter by matching raw numbers such as 2, 5, 1033 and 1042. The same codes recur in other scripts. Named grid types are wanted so readers can see which tiles are meant, and behaviour must stay exactly the same.

Right now the loop reads each cell with DataMapConfig.Instance.GetGrid(i, k) and switches on the int. For 2, 3, 4, 5, 1041, 1042, 1043 and 1033 it instantiates Prefab/PfbAudio, one emitter per cell. Any other value gets no emitter. Nothing says what those numbers mean. ClickAudio, DataMapConfig, HeroMove and HeroMoveBak repeat the same codes, so a change to any tile code is easy to get wrong.

I'll use shared MapType names: MAround, WAround, Fire, Wall, Wood, Monster, Water and Blank. These must be compile-time int constants, because they are used as case labels in a switch on an int. EMapPixel is already used elsewhere, but each use there needs an (int) cast, which is clumsy in case labels. The set of matched values has to stay exactly these eight. The case order is irrelevant. A test should check that each of the eight values creates exactly one emitter and that some other value, such as 1000, creates none.